An FTP destination that is saved and then loaded again does not behave like the original. The password does not come back as it was saved, and a file already on the server is not reliably detected when overwrite is off. Saved destinations should load back intact, and existing files should be refused.

The reader takes Password straight from ReadElementString. The settings file probably stores the password encoded inside a CDATA section, so what comes back is the stored text rather than the password. I will decode it with XmlActionHelper.ReadCData under the key "FtpAction$Password". The writer still needs a look so it uses WriteCData with that exact key. The read loop also waits for an end tag named "FTP". XmlActionHelper.Read consumes the end tag of endName and otherwise keeps reading until EOF. If the root element is really FtpAction, that probably runs past the root, so I will pass "FtpAction" and check that the root name matches.

The existence probe uses GetFileSize. Some servers likely answer SIZE in ways that make an existing file look absent, so the upload goes ahead. Listing the file's name with ListDirectory and treating a non-empty reply as present is a plainer test, and the exception handling for absent stays as it is. Tests should save and reload a destination and then upload. With overwrite off, an existing file must raise ERR_FILE_EXISTS and keep its old content. With overwrite on, the file must be replaced. A wrong password must fail the upload.